Several public names in the game data code are misspelled: the mission field FishIndx, the GetMisson call, and the fish weight and length record methods (Weght, Lenght, Lengtht). The typos make the API hard to find and search. They should be spelled correctly everywhere they are used, including the data tests.

Today GameMission exposes its fish indices as FishIndx. ReadData reaches missions through GetMisson, and it has SetFishLengthtRecord, GetFishLenghtRecord, GetFishingLenght and a call to SetSaveFishWeght on the save data. These are plain spelling mistakes. Because they are public members, every caller has to repeat the typo. So I am renaming them outright rather than adding correctly spelled aliases. Keeping aliases would leave two names for one thing and keep the old spelling alive.

The rename touches every reference. That means ReadGameData's parsing of type 3 and type 4 missions, the initialisation log and InitalcurrentGameFish call in ReadData, and FishCollectResult's length display. The save-data class and whatever defines GetMission on the scene data also change with it. I still need to check for any other callers, such as prefabs or scripts that bind by name.

The data test should read FishIndex and assert the same values as before: (1, 3, -1) for mission 1 and { 2, 1 } for mission 3. That shows the rename leaves behaviour unchanged.